In ShootableItem.GetPlayer, the local variable named closePlayer actually holds the player who is holding the item (looked up from Tr.root.name), not a nearby target. The misleading name makes the targeting logic hard to follow. It should be renamed so the code reads correctly, with no change in behaviour.

GetPlayer fetches a Player via GameManager.GetPlayer(Tr.root.name), which is whoever owns the root of this item's transform, meaning the holder. It then walks GameManager.playersList and skips that same player by name. It keeps candidates within sprayRange of fireTR.position, and then compares facing with a dot product of the two players' CharacterMeleeDemo forward vectors, skipping any where the dot is above -0.1f. Calling the owner "closePlayer" reads as if it were the nearest target, which clashes with foundPlayer and hides that the dot test is measured against the shooter's own facing.

I only rename it to holder, at its declaration, the null check, the self-skip and the dot computation. The conditions, the thresholds and the return path stay the same. It is a local inside one method, so no other code needs updating. There is no behaviour to test beyond confirming that the file still compiles and targeting acts the same as before.